The game's sizes are written as bare numbers in many places: 20 plushies per mode, 6 game modes, 11 levels, a maximum score of 3. If one of these counts changes, every place that uses it has to be found and edited by hand. Each count should be written once, by name, so all the code that depends on it stays in agreement.

In the scene-building code, PlushySprites allocates a Sprite array of 20 and loops to 20 to fill it with PlushyName(mode, t). The bonus plushy sign allocates 6 sprites and loops 6 times, indexing MODE_NAMES. These numbers repeat values held elsewhere: the plushy count per mode and the number of game modes. If either grows, these arrays go out of step without any error. One case is worse: if MODE_NAMES grows but the 6 stays, the sign silently loses the extra modes. I'll use GameMode.NUM_OF_PLUSHIES for the sprite array and GameModeAndLevel.NUM_OF_GAME_MODES for the sign. Both the array sizes and the loop bounds will use these constants, so they can't drift apart.

The same literals show up in other places, and they need to change with this. Session's "game" command checks the mode and level range. The next-level touch area compares against the last level. The space generator sizes its plushy array. The score loops in the tests use 3 as the maximum score. I'll switch those to NUM_OF_LEVELS, MAX_SCORE and named plushy indices such as CAR_HAMMY_PLUSHY. The values don't change, so behaviour stays the same. The existing tests that start every level of every mode and build the sprites should keep passing, and that shows nothing broke.